Liquidation on the company information screen does not round-trip. An accountant marks the "Tasfiye Öncesi Dönem" period with its end date and saves. The date is not found when looked up for the company's VKN, and a YMM reopening the screen does not see the choice again. Liquidation must persist correctly because books depend on it.

The TasfiyeDurumu enum inside EntityInformation maps names to the values stored in entityInformation.tasfiyeDurumu. Today it spreads them from 0 to 5. TasfiyeIslemiVar is 2, but Tasfiye_Yapilan_Donemi_Kapsiyor is also 2, KismiTasfiye is 3, TamTasfiye is 4 and TasfiyeninSonrasindakiYillar is 5. The column really holds only three states: 0 for no liquidation, 1 for the liquidation period (optTasfiye) and 2 for the period before it, which ends on tasfiyeTarihi (optTasfiyeOncesi). The adapter's TasfiyeTarihiGetir reads state 2. Any code that stores or compares through names like KismiTasfiye or TamTasfiye therefore writes or expects a value the rest of the system never uses. That is probably why the saved date isn't found and the radio button isn't restored.

I could rename or delete the extra members. Instead I'll keep every name, since other code likely references them, and collapse them onto 1 or 2 as aliases. I'll document the meaning of each value next to the enum. The places where the form saves and loads these values still need a look to confirm which names they use. A test should save optTasfiyeOncesi with a date as Muhasebeci, check that TasfiyeTarihiGetir returns that date, and check that a YMM reopening the form sees the option and the date. It should then reset tasfiyeDurumu and tasfiyeTarihi to 0.